The custom list control in the field software has several robustness problems. When the list is dragged past its top or bottom, the scroll position can leave its valid range, and the drag reference point gets out of step with the real movement. A bound item whose display property is null breaks text rendering. If a render pass fails partway through, the control can be left with drawing suspended, or holding a disposed cached image. The control should stay stable and keep redrawing correctly in all of these cases.

During a pointer drag the handler currently adds yMove straight to VerticalScrollBar.Value. It then shifts the reference point by that same yMove. At either end of the list the scroll bar cannot take the full amount: a WinForms scroll bar can reach at most Maximum − LargeChange + 1, and setting Value outside Minimum..Maximum probably throws. So the reference point moves by more than the image actually moved. I want to clamp the new value to Minimum through Maximum − LargeChange + 1, then set yMove to the difference that was really applied, so the later correction matches the real shift.

The text selector built from displayProperty calls GetValue(obj).ToString() and throws when the property is null. In Render that exception goes to the catch and is swallowed, so the whole pass is lost over one empty field. An empty string for null values fixes this, and it is better than skipping the item because row layout stays the same.

Render is the riskier part. SuspendDrawing is called before the bitmap work, but ResumeDrawing only runs on the success path. The catch ignores the error, so any failure after SuspendDrawing leaves the control with drawing suspended. I'll track that state in a local flag and resume in the catch when needed. I'm not using finally, because ResumeDrawing should run exactly once and only if the suspend actually happened. The old cached image is also disposed while cachedRendering.Image still points at it, so a failure before the new bitmap is assigned leaves a disposed image in place for painting. Clearing the reference before disposing avoids that; the paint code probably needs a look to confirm it handles a null Image. Tests should cover: dragging past both ends, checking Value stays in range and the movement is applied only once; a null display value; and a forced render failure, checking that drawing resumes and no disposed image remains.